The thumbnail-strip code in the sprite UI panels has redundant temporaries. GetThumbSize stores its result in a local only to return it, and AddThumb and ResizeThumbs copy the thumb size into a second variable that is used alongside the first. This is a cleanup so the layout arithmetic is easier to read. Thumbnail sizes, positions and spacing must stay exactly as they are.

In this panel, GetThumbSize computes ThumbsControl.Height minus 6, minus 2, minus SystemInformation.HorizontalScrollBarHeight. It assigns that to a local and returns the local. AddThumb and ResizeThumbs each call GetThumbSize into size and copy it into w. They use w for the horizontal step, (w + 3) times the index plus 3 plus AutoScrollPosition.X, and size for Height and Width. The two names hold the same value, which suggests the step and the size could differ when they cannot. I will return the expression directly and drop w, using size everywhere. The sibling panels get the same cleanup, though each keeps its own surviving name (step or w), since renaming those is not the goal.

The thumbs are square, so one variable is honest for now. If non-square thumbs are ever wanted, a separate width variable should come back on purpose with its own value. The change is behaviour-neutral. A test or manual check should confirm that after adding thumbs and resizing the control, each PictureBox still has the same Location, Height and Width as before, including when the strip is scrolled, so AutoScrollPosition.X is still applied.